The HA_5D_DF_0301_LTC5x device model carries unused using directives at the top of many of its source files. Several of them probably name namespaces that no code in the file needs. We want only the imports each file actually uses, so the files compile cleanly, stay easy to read, and don't pull in framework namespaces they never touch.

This file opens with a block of using directives, and most of the others in the ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x namespace do too. Here the ones I expect to be unneeded are CommonDataStructure, EDDDataObjects.DataObjects.DataElementObjects, ValueObjects, MethodObjects and RulesAndDependencies.Rules. Nothing should change at runtime. I'll keep Framework, both Attributes namespaces, RulesAndDependencies and ProtocolSpecific.HART, because the rest of the file probably still refers to types from them. That still needs a quick check against the body.

I'm taking the imports out one at a time, not leaving them and suppressing the warning. The risk is an extension method or an attribute type that only resolves through a namespace I drop. The compiler should catch that, so a clean build of the whole device model is the test that matters. The other files in the model get the same pruning, and the field cleanup in DatasetParameterContainer goes with it. Any code that still reads those fields has to be updated too.